The parsers for board replies report the same outcome under different error-code names. Success appears as ERROR_CODE_NO_ERROR, None or cNoError. A reply that is too short appears as ERROR_CODE_ANSWER_SHAPE_UNEXPECTED, BRDDataIncomplete or cErrorResp_Invalid. Callers can't check results reliably. Every parser should report success and a too-short answer with one shared name for each.

This file's ParseData starts retCode as ERROR_CODE_NO_ERROR. It calls base.ParseData, and its else branch, marked "bad shape", sets ERROR_CODE_ANSWER_SHAPE_UNEXPECTED before returning. Sibling parsers use None/BRDDataIncomplete or cNoError/cErrorResp_Invalid for the same two outcomes. So ErrorCodesBoardDriverIndex carries overlapping members, and any caller matching on one of them misses the others.

I am collapsing these onto NoError and AnswerInsufficientDataLength across the Data parsers, this file included. Adding aliases or mapping codes at the call site would keep the ambiguity alive, so renaming everywhere is cleaner. The "bad shape" branch here is presumably a length or shape check. I still need to confirm its condition really is about length before I label it insufficient length.

Other places also have to change: the enum itself, any callers or switches on the old names, and other renames made alongside, such as ThermoID.THERMO_1 becoming TC1. A test should feed this parser a well-formed reply and expect NoError, then feed it a malformed one and expect AnswerInsufficientDataLength.